The operator classification helper, OperatorParser, sits in the name-parsing file among helpers that pull names out of declarations. It belongs with the code that reads type and declaration structure. It should move there so the parsing helpers are grouped by purpose and are easier to find, while every operator is classified exactly as it is today.

OperatorParser.GetKind takes the operator text from NameParser.GetOperatorText and strips the leading "operator". A symbol that starts with a letter or underscore, other than new or delete, gives OpExplicitCast. Otherwise it looks for the parenthesis after the operator text to decide whether the parameter list is empty. "+" maps to OpAdd, "!" to OpLogicalNot, "->" to OpDereference, and "*" to OpIndirection only when there are no parameters. Everything else is OpNotConverted. Nothing here is wrong. The class just lives next to NameParser and ParameterNameParser rather than with TypeDeclaration and the other declaration-structure code, which I am regrouping along with the new text and expression helpers.

I am moving the class as it stands, with the same name, the same internal static signature and the same body, so callers need no edits. I am not rewriting it on top of the new helpers, because that would risk a change in behaviour during what should be a pure reorganization. A test should pin the outputs. "operator+" gives OpAdd. "operator*()" gives OpIndirection, while "operator*(int)" gives OpNotConverted. "operator int" gives OpExplicitCast. "operator new" gives OpNotConverted. "operator->" gives OpDereference. Text with no operator gives OpNotConverted.